There are two combat problems. An enemy jet that spawns well above the player stays at its own altitude and never closes in vertically, so it is hard to engage. Turret areas also sit close enough to the home base runway and its approach points that turrets can appear near the landing path. Enemy jets should descend toward the player's height, and turret areas should be kept well clear of the runway and its approach points.

Two combat behaviours need to be pinned down by tests. The first is enemy jet altitude. A jet added with Enemy.EVADE should drift down toward the aircraft when it starts out above it. To test that, I clear Main.instance.airPaths so that no path point pulls the jet elsewhere. I run one frame, then place the jet 300 units ahead of the player and 150 above. I send updateGround so its ground reference is refreshed at the new spot. Then I wait up to 400 frames for the jet's y to fall below the player's y plus 30. The jet's vertical steering probably needs a look so that it targets the player's height rather than holding its own. The scene also gives the enemy box an extra argument now, and that probably matters for how it is hit or collides.

The second behaviour is turret placement. The scene currently puts the turret areas at (300, 33, 500) and (-400, 33, 800). I am moving them out to (1100, 33, -900) and (-1100, 33, -900). For the test, I build a Bounds from the home base position and its BoxCollider size. For each turret area, I check the horizontal distance to the runway corners and to home.land, drop, align and pos. Each distance must exceed 600 plus the area's width and height. Adding width and height gives margin for where a turret can stand inside its area. The two synthetic corners set y to 0, which is fine because only x and z enter the distance.